Two test classes, ServerConnectionTests and BattleTests, each carry their own private copy of the same two helpers. One sends a request through cServerConnector and waits frames for the network callback's answer. The other builds a Facebook login request. The copies are identical. Any fix to how a test waits for an answer, such as the frame limit or the failure message, has to be made twice, and new test classes would copy the code again. These helpers should live in one place that every test class can reach, and the tests should keep behaving exactly as they do now.

Right now each of the two test classes declares a private static Send and a FacebookLogin. Send sets m_CallbackFunc_NetworkControl to capture the response type and body. It queues the request with cServerConnector.Instance.f_AddRequest, then asserts that Engine.FramesUntil sees an answer within 100 frames, failing with "no answer to" plus the request type. FacebookLogin builds a cRequestDataLogin with CREDENTIAL_TYPE.FACEBOOK, the given id and token, and the UDID "udid". Both copies match word for word, so this is duplication and not a behaviour difference.

The obvious home is GameScene. It is already a public static helper class that these tests call, for example GameScene.BootToSplash in BattleTests. So I move both methods there as public static and delete the private copies. I considered a shared base class for the test classes, but that pulls in inheritance just to share two static methods. GameScene already holds scene-driving helpers that use Assert and Engine, so Send fits there naturally. The bodies stay exactly as they are, including the 100-frame limit and the assertion message, so no test changes its meaning.

Every call site must now be qualified. In ServerConnectionTests that means the NETWORK_NO_TOKEN check, the refused empty login, and the TOKEN_INVALID check. In BattleTests it means the three Facebook logins in the battle challenge test. GameScene needs whatever usings bring in RESPONSE_TYPE, cRequestDataBase, cServerConnector, cRequestDataLogin and CREDENTIAL_TYPE. It probably has most of them already, but I should check before building. No new test is needed. The existing tests in both classes should pass unchanged, which shows the shared helper behaves the same as the two copies did.